The saved-chart list in the personal info window mishandles errors. When loading SaveData.db3 fails, the error message tells the user to back up and delete the file, but the database may still be held open and the delete can fail. Clicking a column header while the list is empty crashes the window. If writing a deletion back to the database fails, the program crashes, the file stays open, and the row disappears from the list though it was never removed. Loading, clicking and deleting should fail cleanly, and the list should match the file.

Today refresh_DataGridView creates its SQLiteConnection inside the try block, along with the command, adapter and DataSet. The catch covers a missing file, a missing table or fewer than 13 columns, and it only shows the message asking the user to back up and delete SaveData.db3. The catch cannot reach the connection, so if the failure comes after Open, the connection is left open. The user is then asked to delete a file this process may still hold. This is the state where the user is most likely to do exactly that.

The smallest fix is to declare the connection before the try and close it in the catch. On the success path the body already handles closing. I will use a null-conditional close, though the object is created before the try and cannot be null. Closing a connection that never opened should be harmless, but I still want to confirm that against SQLite's Close.

DataGridView_Savedata_CellClick reads CurrentRow.Index and CurrentCell.ColumnIndex directly. With an empty grid, a header click fires the handler with no current row, and that throws a NullReferenceException. A guard that returns early when CurrentRow is null fixes it. CurrentRowSX and CurrentColumnSX then keep their previous values, which is fine because there is nothing to point at.

The method that writes deletions back opens the connection, fills a DataSet from "select * from bazisavedata order by id DESC", and uses a command builder with ConflictOption.OverwriteChanges to push the bound DataTable's changes. None of this is protected. If Open, Fill or Update throws, the exception goes unhandled, Close never runs, and the deleted row stays missing from the grid though the file still has it. I will wrap the work in try/catch/finally. The finally closes the connection. The catch calls RejectChanges on the bound DataTable so the row reappears, and shows "删除没有写入数据库：" with the exception message. The existing "没有数据被修改" branch stays as it is inside the try. The cleanup after the block, which clears CommandText and disposes the adapter, stays where it is.

One edge case concerns RejectChanges. It rolls back every pending change in the table, not only the last deletion. Since this path is used to push deletions and the grid is read-only, that should be what the user expects, but I want to check that no other edit can be pending at that point. A second concern is that Update may have applied some rows before it failed. Rejecting would then show rows that are already gone from the file, and a refresh would correct that. The sibling form in InputGZ, which reads BaziSaveGZ, has the same three problems, so it gets the same treatment. The same applies to any other copy of this load-and-delete pattern I find.

Tests should cover three cases. First, a database missing the bazisavedata table: the message appears and the file can be deleted straight away. Second, a header click on an empty grid: no exception. Third, a deletion whose write fails, for example against a locked or read-only file: the row comes back, the message carries the exception text, and the connection ends closed. A normal deletion should still remove the row from both the grid and the file.